After someone views the high-score list, accepting a new entry still opens the dialog as view-only, so no name can be entered. After saving an entry, the game also keeps the old fifth-place score as the qualifying bar. Scores that no longer rank are then offered a place.

When the player answers Yes to the "Eintrag möglich" prompt, the code calls BestenSpielerEinsortieren and shows the dialog. It never resets booNurAnsehen, though. The host form's view button sets that flag to True, and at start it is probably True as well. So the dialog stays read-only for an actual entry. I clear the flag right inside the Yes branch. That is the one place where an entry really begins, so I don't need to reset it in the view handler or anywhere else.

The second problem is in the save routine. It rewrites the file from LstPunkte but leaves intKeinsterWert at whatever was loaded at start. I set it from LstPunkte item 4, the new fifth place, right after closing the file. Reloading the whole file would also work, but it isn't needed. This relies on the list always holding at least five entries, which the write loop probably guarantees. Tests should check two things. First, after an entry, the dialog accepts the new name. Second, a score between the old and new fifth place is then rejected with "Eintrag nicht möglich".